When the DYNAMIC platform creates the default articles for a route through ArticulosDeRutaCrear, each of the fifteen entries is given bare numbers as its article code and name. Those numbers are only the positions of the real texts in the program's string store, not the code and name themselves. The entries should carry the actual code and name text for every article, keep the same fifteen articles in the same order, and still be tied to the route passed in. Otherwise routes get articles that do not match what the rest of the system expects.

Today ArticulosDeRutaCrear builds a list of ArticuloRutaVO by hand. Each entry takes two integer literals followed by _RutaCodigo, for example 98392 and 734909 for the first article, and then the list goes to ArticuloRutasBLL. The comment above the list only says that every entry uses the route passed in. Nothing turns the two numbers into text. Whatever ArticuloRutaVO does with them, the code and name end up as the numbers themselves, or the call does not fit the constructor at all.

These numbers are keys into the program's numbered string accessor, global::A.c7ae400d240fecd0ccc4e74637e4bef4d.c94489100c05bdb603aa34fa429768ac0. The accessor's name is unclear, but it takes an integer and gives back the stored string. The article code and name belong in those stored strings, so the fix is to pass each literal through the accessor and give the resulting strings to ArticuloRutaVO. I also extend the comment so the next reader knows the code and name are numbered strings of the accessor, not numeric identifiers.

The code suggests two other ways to do this. One is to make ArticuloRutaVO, or an overload of it, accept the integers and resolve them inside. That would push an odd lookup into a value object that other platforms probably build with plain strings, and it would hide where the text comes from. The other is to paste the resolved text in as literals. That copies data out of the single place that holds it, and I would have to read and retype each entry. I do not want either. Wrapping each argument where it is built keeps the change local to this method and leaves the VO and the BLL untouched.

Edge cases are minor but worth keeping straight. The keys are not all in one range: some names use smaller keys such as 97360, 97988, 97936 and 98038, next to the 73xxxx values, and some codes are low numbers like 15176 and 15012. Every key must go through the same accessor without a range check of my own. If a key has no string behind it, that failure should surface from the accessor rather than be hidden here. The third argument stays _RutaCodigo for all entries, and I keep the fifteen pairs in their current order so the BLL receives them the same way as before.

Related files are also being tidied in this pass. Several ResultVO constructions in the DINAPAQ and ENVIALIA code drop the named arguments predicate: and ok: and pass the boolean by position. That is probably because those parameter names do not match the real ResultVO signature. Those files are separate from this method, but they go together so the project builds cleanly. Nothing else in this method, including the call to ArticuloRutasBLL and how p is used, needs to change. It is still worth a look at whether other platforms build ArticuloRutaVO from raw keys the same way.

A test should call ArticulosDeRutaCrear with a known route code and check what reaches the BLL. There should be exactly fifteen entries. Each entry's code and name should equal the accessor's output for the matching key, in the original order, and none should be a bare number. Every entry should carry the route code passed in. A second check with a different route code confirms the route is not fixed anywhere in the list.